When an existing treasury book is updated through Insert_Update_Treasury_BookDetails with IUDType Update, the audit log records the two images of that one change inconsistently. The old image is written with IUDType U, but the new image is written with IUDType I, as if it were an insert. Audit readers who pair old and new rows by action type see mismatched history. Both images of an update should carry U, and this should be covered by a test.

In the TreasuryDept DB provider, the update path writes two audit rows into Trading_Book_Details_Log under the same sequence id. The old image is written with an insert-select that marks it 'U' As IUDType and 'O' As Old_New_Flag. The new image is a VALUES row built by string concatenation, and in that branch the literal after @Misc5 is 'I', followed by @LoginID, the server date, blank columns, 'N' and the sequence id. So one update produces an O row marked U and an N row marked I. The 'I' looks copied from the insert branch. Nothing about an update calls for it.

The fix is to change that literal to 'U' in the update branch only. I need to check that the insert branch keeps its 'I'. I also don't want to derive the flag from the incoming IUDType string. Other callers may pass different casing or values, and the update branch already knows what it is, so a literal is the least risky choice.

For the test, I stub sysobjects so the log table appears to exist. I stub Trading_Book_Details_Log to return a count of 4, which should make the next sequence id 5. Then I send an Update for BookId 41 with Deactivated false. The test asserts that the SQL output contains the old-image 'U' fragment with sequence '5', and the new-image VALUES text with 0 for the deactivated column followed by 'U' and @LoginID. The timestamp varies between runs, so the assertion on the tail of the row should match only the text after it, 'N','5',@AuditIp. The test also checks for a 200 status.